The scheduling tests include a case claiming that the time of a cancelled appointment can be booked again. We no longer want the suite to vouch for that rebooking behaviour. It should leave the suite, like the other cases being trimmed alongside it, so the suite covers only what we mean to keep verifying.

Today the case opens a clinic and creates a patient. It books Monday9, then cancels that appointment with a CancelScheduledAppointment carrying cancellation reason "2". It books the same time again. Finally it asserts that the booked appointment's status is BrinotecStatus.Scheduled and that no AM slot starts at Monday9. The whole sequence of book, cancel and rebook is what we are dropping from the suite. The neighbouring case, where cancelling an appointment the clinic does not hold is refused, stays as it is.

I could mark the case with a Skip reason instead of deleting it, but a skipped test tends to linger and read as a promise, so I delete it outright. The helpers it uses (OpenClinic, NewPatient, SendOk, Appointment, Booked, Status, Slots, SearchTime.AM and the Monday9 value) are probably used by other cases. I still need to check that none of them becomes unused afterwards. No replacement test is needed; the remaining cancellation test keeps covering the refusal path.